The groups and events screens are served from a cached in-memory list, and the shared data-store contract requires add, update, delete, get-by-id, initialize, pull and sync operations the app never uses. Lists should always show what the web API currently returns.

Today EmbaixadaDataStore inherits from ListaDataStore, supplying only Carregar (which calls GetEmbaixada) and Id. As the class summary says, the base keeps the groups in a cached list, so callers probably see whatever was loaded first rather than current API data. EventosDataStore follows the same pattern. IDataStore also declares many operations beyond GetItemsAsync that exist only to satisfy the contract.

I'll have both stores implement IDataStore directly and reduce the interface to GetItemsAsync. For groups I wrap the existing synchronous GetEmbaixada in Task.FromResult instead of rewriting its HTTP code. For events I await ReadToEndAsync. forceRefresh becomes irrelevant, since every call fetches. I still need to check that no view model calls the dropped methods, and whether ListaDataStore is now unused. A test should confirm that the group and event lists reflect the API's current data.